The helper that adds the one-row top/limit clause to our SQL still has an old "Hdh" prefix. Its class, `TalraRa.BeltedorSqlAcsFun`, and the enums passed to it use the Beltedor naming. This file's previous/next article navigation calls it five times. Other parsers and admin pages call it too, and they call similarly prefixed structure and session helpers. The mixed naming makes the API hard to search and read. Please bring these call sites in line with the consistently named helpers, with no change to the SQL that is generated or to the navigation links and titles.

This block builds the previous and next article links for a detail page. `SqlTagMatch` starts with "select", then the top-record helper called with `(1, 1, BeltedorDataType.JsonData, 1)`, then the `CallalorId,CallalorMc` column list from `CallalorWzlr`, filtered by `CallalorDlb`. The comment above it says the helper supplies the one-row limit twice: once at the head and once at the tail. The tail calls come later. For the previous link, the query adds `CallalorId >` the current id with `Order By CallalorId Asc`. For the next link, it adds `CallalorId <` with `Order By CallalorId Desc`. Each of these tail calls passes `BeltedorDataType.Sql`. The count queries `vvs11_2` and `vvs11_3` do not use the helper at all.

There is no behavioural problem. The issue is the helper's name. Everything around it already reads as Beltedor: the `BeltedorSqlAcsFun` class and the `BeltedorEnum.BeltedorMainEnum.BeltedorDataType` enum. The method alone keeps the "Hdh" prefix. The same leftover prefix appears on the structure helper used by the admin pages, `HdhStruct`. The session getter `FunGetSesVal` also breaks the pattern its sibling `AldaRaFun` methods follow. The helper's definition is being renamed to `BeltedorGetPageTopRecord`, so every caller has to follow or the build breaks.

I am considering keeping the old method as a forwarding wrapper, perhaps marked obsolete, so callers could migrate gradually. I'd rather not. It leaves two names for one thing, which is exactly the confusion this cleanup removes. The callers are all inside the project, so updating them together is cheap. The compiler will flag any call I miss, which makes a single rename safer than a long-lived alias. A textual search-and-replace also needs care, because the same prefix may appear in unrelated identifiers. I'll go symbol by symbol instead.

The arguments must stay exactly as they are. In this file the head call passes `JsonData` and the tail calls pass `Sql`. In the menu-building parser the head passes `Sql` and the tail passes `Top`, with `Num` as the count. I won't normalise those pairings as part of a rename. If one of them is wrong, that is a separate question and needs its own look. Five call sites here share long, nearly identical expressions, two for the previous branch and two for the next branch plus the head. I'll touch only the method name inside each so the parentheses and string concatenation stay intact. The `vvs1` reuse noted in the comment is also left alone.

Beyond this file, the menu parser's `GetDataTable` queries need the same method rename. The comment review page and the mail template admin page need the `HdhStruct` to `BeltedorStruct` rename. The mail template page also needs `FunGetSesVal` to `AldaRaGetSesVal`. Other files probably reference these names as well, and the build will tell me where.

For verification, the first check is that the whole solution compiles with no reference to the old names. Beyond that, a test should capture the exact SQL strings produced for the previous and next queries, for both a small-class value of "0" and a non-zero one, and assert they match what was produced before. It should also confirm that for ids like 3, 5 and 8 with current 5, the previous link resolves to 8 and the next to 3, as the existing comment describes.